Mission progress values are compared as bare integers (0, 1, 2, 3) in several scripts, including the mission-objective inspection script. The meaning of "1 = taken, no objectives" or "2 = objectives gathered" lives only in comments. Readers have to decode these numbers, and a typo goes unnoticed. The checks should use named mission states, and gameplay behaviour should stay exactly the same.

Right now `pedirAccion` offers the inspect prompt when `progresoMisiones["quest" + idMision]` is at least 1. `actualizarProgreso` raises the value from exactly 1 to 2 and then triggers a save, local or online depending on `modoOffline`. A repeat inspection at 2 or 3 therefore does nothing. The literals 1 and 2 mean "taken without objectives" and "taken with objectives", but nothing in the code says so. I plan to use the `MisionesSingleton.ProgresoMision` values `TOMADA_SIN_OBJETIVOS` and `TOMADA_CON_OBJETIVOS`, cast to int. The dictionary stores ints, and saved data probably relies on those numbers. Changing the storage type would ripple into persistence, so I keep the storage and cast at each comparison.

The enum values have to match 0–3 exactly. Otherwise the `>=` threshold and the one-step advance change meaning, and old saves get misread. I'm updating `DroneLibro` the same way, along with the menu, scoring, NPC and pirate scripts, so no bare literals stay behind. A test should check that inspecting at state 1 moves it to 2 and saves once, that states 0, 2 and 3 stay unchanged, and that the inspect prompt appears only from state 1 upward.